The shop's item tab shows only four item cells, so items further down the shop's item list, such as the +5 steps item, cannot be reached or bought for gems. The item tab should show every item the levels use, so players can buy any of them.

Right now the shop setup in Program builds `shop.itemPanel` through `Cells<UIShopItemCell, UIShopItemPanel>("itemPanel", shop.transform, 4)`. The pack and gem panels are built the same way, each with 4 cells. The item list probably grows to cover every level item from 2001 to 2007, so four cells are too few. A test clicking `itemPanel/cell7` would find nothing to click. The fix is to raise the item panel's count to 8, which gives cells 0 to 7. The pack and gem panels keep their 4.

I am keeping the fixed count in line with the other panels rather than sizing it from the shop data at build time. That matches how this builder works. I still need to check that the item panel's layout fits eight cells, and that `ShopData.items` has no more than eight entries.

A test should open the shop, switch to the item tab, and buy from cell7 with gems. It should then confirm that using the item in level 1 raises the step label to 25 and takes the right number of gems.